The XML doc comments on GoldTypeIdPT950 and GoldTypeIdSPSC say the Id "is not in existing code, take the name". That wording reads like a leftover working note and tells readers little. The comments should state plainly that each constant's value is its own name.

Right now the summaries on GoldTypeIdPT950 and GoldTypeIdSPSC explain that the real Id is not found in existing code, so the name is used. The values are in fact the literal strings "GoldTypeIdPT950" and "GoldTypeIdSPSC". Unlike GoldTypeId99999, which holds a GUID, these two hold their own names, and the comment should say exactly that. Explaining why an Id is missing belongs to a note, not to the lasting documentation of a constant, so I reword both to "值为其名称" (the value is its name). I keep the rest of each summary as it is, including the 铂金 PT950 label and the remark about searching by PriceMechanismCPSC.

This is a comment-only edit, so the constant values and any behavior stay the same and there is nothing to test. The related files that change alongside this one probably hold similar wording, and they still need a look so the phrasing stays consistent.